The shapefile converter's form code is hard to read because of casts and arithmetic that do nothing. Bytes are cast to byte again when they are copied into the output buffers. Whole-meter snapping adds or subtracts zero. A UInt32 expression is cast to UInt32. The cross-thread UI update builds an argument array by hand. I would like this noise cleaned out so that the byte-packing and rounding logic reads plainly and can be reviewed. Every output must stay exactly the same: .shp and .dbf header bytes, bounding-box values, snapped edges and encoded field data.

This file packs shapefile and dBASE headers byte by byte through a union, uUnion. It sets u32_0 or db and then copies u8_0 through u8_7 into gau8Buff. In the .shp header path, every copy into bytes 28–31 and 36–67 is written as (byte)uUnion.u8_n. In the .dbf header path, the unchanged lines already assign uUnion.u8_0 straight into gau8TempBuff with no cast. So the u8_n fields are byte-typed, and the casts in the .shp path add nothing. The same holds for the header-size line, which wraps uUnion.u32_0 * 32 + 33 in (UInt32). A UInt32 times the constant 32 plus 33 is already UInt32, because the int constants convert implicitly. The run-length encoder writes (byte)(u8Array). I need to confirm where u8Array is declared. It is compared against 0xFF and reset to 1, so it is probably a byte, and in that case the cast can go. teStateData probably holds an enum or some other non-byte value, so its cast stays.

The snapping block in the area routine is similar. It has expressions like ((Int32)(stTopLeft.Lng - 1)) - 0 and (Int32)(stBottomRight.Lat + 1) + 0. Adding or subtracting a literal zero from an Int32 yields the same Int32, which is then widened to the coordinate's type as before. Dropping the zeros leaves the truncation exactly where it was. I am not touching the if conditions or the 0.5F thresholds. This is a readability pass, not a behavioural one. The comments' examples still describe the result: 12.3 becomes 11 and 12.7 becomes 12 on the top-left edge, and 40.3 becomes 40 and 40.7 becomes 41 on the bottom-right edge.

fnMarshalToForm allocates an object[2], fills it and creates a named MarshalToForm delegate. Then it calls this.Invoke(myDelegate, myArray). Control.Invoke takes its arguments as params object[]. Passing sComponent and sActionText directly builds the same two-element array in the same order, so one line says the same thing. I prefer keeping the explicit new MarshalToForm(fnUpdateForm) over a lambda or method-group conversion. Invoke takes a plain Delegate, so a bare method group will not convert, and keeping the delegate type keeps fnUpdateForm's signature tied to MarshalToForm.

One option is to replace the long rows of per-byte assignments with a loop or a BitConverter-style copy. That would shrink the code further, but it changes how the bytes are produced and risks endianness mistakes. The header mixes big-endian fields, where the code writes u8_1 then u8_0 into bytes 2 and 3, with little-endian ones. Removing casts keeps each offset visibly paired with its source byte, so a reviewer can check offsets 28–31 and 36–67 against the format at a glance. That is why I keep the explicit layout.

For edge cases: if any u8_n turns out not to be byte, the compiler refuses the implicit conversion rather than silently changing values. So a clean build is real evidence. The same goes for u8Array. Negative or fractional coordinates behave as before, because the Int32 casts that do the truncation are still in place. Nothing else in the project needs to change. The delegate type, the union layout and the buffers keep their signatures.

A test should pin the outputs byte for byte. Write a .shp and .dbf for a known polygon set and compare them with files produced before the cleanup. Cover especially header bytes 28–31, which hold 1000 little-endian, and the four bounding-box doubles at 36–67. Also check the .dbf header size for three fields, which should be 129 per the comment. Check the snapped top-left and bottom-right edges for inputs with fractions just below and above 0.5, and the run-length blocks including a 0xFF run. Finally, confirm that a status update raised from a worker thread still reaches the form through fnUpdateForm with both strings in order.